The new-game test in PlayTests stops at the tap to start. It then calls the narrator's intro animation callback by hand instead of letting the intro film play and hand over. So nothing checks that the real film actually reaches JoeOffice, the first message and the Pencil gold. The test should drive the real intro end to end.

Today the J9 test taps the tap-to-start object and checks that it is gone. It then reads the player's gold and calls narrator.IntroTutorialAnimationCallback2(null) directly, which fakes the film's handover. The doc comment says the film is "LWF art, not here". Since the IntroLWF animation prefab is now registered in the scene setup, the film can probably run in tests and hand over at the end of its second scene. I'll capture gold before tapping, tap, assert the sign is gone, and then run the engine for a second instead of calling the callback. After that, JoeOffice should be the local boss. Taking gold first matters because the handover now happens during engine time after the tap, not at a separate call.

The tap-to-start prefab used to get a large 18×10 collider so a tap anywhere worked. With a plain BoxCollider, CoreLoopTests has to tap the sign's own position rather than a fixed point. Running the real intro also seems to bring SaveModel's static backupCreationDateCache across tests, so that test resets it. The test should pin that the boss, message and gold come from the film alone. I still need to check that one second is enough for the film's handover.